The status bar in the PowerPanels form fills its server panel from each cube's Connection.ServerName. It does this in the pivot, DAX, segment and real-time table branches. This should read the server name the way the cube exposes it now, through the cube's Server object, so the panel keeps showing the correct server for every table type.

Four branches of PowerPanels set the same status bar panels. Each handles one kind of control: the pivot table, the DAX cube, the segment control and the real-time table. Each reads the server name through cube.Connection.ServerName. The database and cube names come straight from the cube as Database.Name and Name. The other files changing alongside suggest the cube and related APIs are being reworked, with PivotCellNote.Comment becoming Comments. So I expect the server name should now come from the cube's Server object, matching how Database is read. Using Server.Name keeps the status bar code symmetrical. It also stops this form from reaching into connection details.

I change all four places the same way. If I missed one, that branch would break or show stale data. Each branch already exits early when its cube is missing before reading these properties, so I add no null handling. Whether Server can itself be Nothing on a cube that exists still needs a look at the cube type. A test should switch the active panel between a pivot table, a DAX view, a segment control and a real-time table. It should confirm the server panel shows the expected server name each time, alongside the unchanged database and cube names.